Opening the FCat explorer with a drop object whose channel is higher than the number of configured MOST channels fails when the dialog loads. It should fall back to showing "MOST all" instead. The dialog should also release its resources after use.

When a drop object comes in, the code parses its channel with Utils.TryParseChannel. If parsing succeeds it sets mComboBoxMessageChannels.SelectedIndex to channel minus one, because "MOST 1" sits at index 0. That arithmetic assumes the channel exists in the combo box. A channel like 5 with only 2 channels configured gives an index past the last channel entry, and setting it probably throws or selects the wrong item. indexOfChannelAll marks the "MOST all" entry, which comes right after the real channels. So I treat a channel greater than indexOfChannelAll the same as an invalid one and fall back to "MOST all". I keep this as a single bound check rather than restructuring the selection logic.

While I'm here, the dialog opened in this method is never disposed after it closes. I dispose it once the selection name has been updated. A test should open the dialog with 2 channels and an item set to channel "5", then assert that the combo box text is "MOST all".